The condensation correction in the airflow properties code has two problems. First, the cache of corrected temperature and humidity is read without any synchronization, while writes to it are locked. When several threads compute air properties at the same time, a lookup can race with an insert into the shared dictionaries and fail or return a corrupted result. Second, when a cooling step leaves the air below saturation, the reported humidity is still the saturated value at the new temperature rather than the moisture the air actually holds. Cache reads should be thread-safe, and the humidity output should reflect the real moisture content.

The cache `_correctedValues` is a nested `Dictionary<float, Dictionary<float, Tuple<float, float>>>`. Its own doc comment says writes take a lock but reads do not. The read path rounds the inputs, calls `ContainsKey`, indexes the outer dictionary, and then repeats both on the inner one, all with no lock. `Dictionary` does not support reading alongside a concurrent write, so a reader can hit an insert that is resizing the table. Dictionary access is cheap next to the physics it caches, so I wrap the whole lookup in `lock (_correctedValues)`. This probably matches the writer, but I still need to check that `SaveCorrectedTemperatureAndHumidity` locks the same object, or the two will not exclude each other. Returning early inside the lock is fine. I also update the doc comment to say both reads and writes lock. `ConcurrentDictionary` is an option, but the nested inner dictionaries make that a larger change. One plain lock on the existing object keeps the structure as it is.

In the stepping loop, each step sets `newAbsoluteHumidity` to `AbsoluteHumidity(100, newTCelsius)`, the saturation value. That value is only adjusted through `absoluteHumidity` when `dAbsoluteHumidity > 0`. When the air holds less than saturation, the output still reports the saturated figure, which overstates the moisture. In that case I set `newAbsoluteHumidity = absoluteHumidity`. The comment is updated to say the output keeps the actual moisture.

A test should cover two cases. In the first, the final step leaves the air unsaturated, and the humidity output must equal the tracked moisture rather than the saturation value. In the second, steps that do condense must still give the saturated humidity, as before. For the cache, a test with parallel lookups and inserts should run without exceptions.